Setting the image source to null, or to any source that is neither a BitmapImage nor a WriteableBitmap, crashes the control with a null reference. Clearing the image should simply leave the control with no image loaded and no leftover transform, rather than throwing.

In the source setter, anything that isn't a BitmapImage falls into the else branch. That branch sets IsImageLoaded to true, assigns the value to OriginalImage's SourceProperty, casts it with `as WriteableBitmap`, and then reads PixelWidth and PixelHeight from the result. When the value is null, or is some other ImageSource type, the cast gives null and the very next read throws. So clearing the image, which is a normal thing for a caller to do, crashes the control.

I'll add a null check right after the cast. On null, I set IsImageLoaded back to false, call RemoveTransform so no stale zoom or pan remains, and return before the width, height and precision logic runs. OriginalImage is still assigned the value, so a null clears the displayed image. I'd rather do this than add a separate null branch earlier, because it also covers unsupported source types with the same handling. A test should set the source to null after loading a bitmap and check that nothing throws, that IsImageLoaded is false, and that the transform is reset. It should also check that a WriteableBitmap still gets its pixel dimensions.